Copying one game area's state into another leaves stale delayed-processing grids behind, so an area that is reused keeps work from its earlier state. Line generation also starts from the wrong position. After a copy, the area should match its source exactly, and each generated line should be anchored at its intended center.

In the method that copies state from another `GameArea`, every collection (`m_autoMoveList`, `m_idleStateCheckList`, and the others) is cleared before the source's entries are added. `m_delayProcessGridSet` is the exception: the source grids are added to whatever the set already holds. When a target area is reused, grids from its earlier state stay in the set and get processed as if they belonged to the new state. The fix is to clear the set before filling it, matching the neighbouring lists, so the result equals the source set.

In `CreateLine`, `posVal` is computed with `Position.ToInt(x, y)` even though a `centerPos` parameter is passed in, apparently as the anchor for the line. I'll compute it with `centerPos.ToInt()` instead. How `posVal` is used in the loop still needs a look to confirm the center is the intended reference for both columns and rows.

For tests, I want two checks. Copying into an area whose set is already non-empty should produce exactly the source's grids. Generating a line where the start `(x, y)` differs from `centerPos` should produce output based on the center.